The Google Play achievements code in GoogleManager is hard to read because of misspelled and misleading names. A Spanish comment says "logors" instead of "logros", the achievements-loaded handler has "Achievement" misspelled, a local holding a stored count is called "intRechivementsQuantity", locals named like achievement names actually hold Google ids, and a callback parameter repeats the plugin's odd type spelling. Please clean up these names and comments so the code says what it means. Behaviour must stay exactly the same: stat increments, unlocks, saves and the loaded-achievements sync.

GoogleManager maps internal achievement names to Google ids through _achievementNameIdMapping and reverses that in _achievementNameIdMappingReversed. The stat increment path looks up the id first, so an unmapped stat throws even when offline. It then returns if not connected, fetches the GPAchievement, and reads the persisted "stat"+stat count. If that count is below totalSteps, it updates the in-memory count with the fractional amount, persists the truncated sum, and queues IncrementAchievementById on the main thread. The unlock path maps the name to an id and calls UnlockAchievementById. The handler subscribed to GooglePlayManager.ActionAchievementsLoaded walks the loaded achievements and routes each one through the reversed mapping.

Nothing here is functionally broken. The problem is the naming. The local called tempAchievementName holds a Google id, not a name, and that is exactly the confusion two mapping dictionaries invite. intRechivementsQuantity is both misspelled and vague, when it is really the stored count. The loaded handler is spelled OnAchievmentsLoaded. The save callback parameter copies the plugin's misspelled type name. The loop variable str in the loaded handler is really an id. I want the names to state their role: achievementId, storedCount, achievement, result, id, and a correctly spelled OnAchievementsLoaded.

Renaming the handler means the subscription in the connect block has to change with it. The comment in ActionConnectionResultReceived that points readers to the handler also has to change. I still need to check the rest of the file for any unsubscription (a -= on ActionAchievementsLoaded) that names the old method. A mismatch there would not compile, or would leave a dangling handler if I missed it. GP_SpanshotLoadResult itself comes from the plugin, so I leave the type alone and rename only the parameter. Naming it result matches the style the connection callback already uses.

The one edit that is more than a rename is dropping the infoOfStats local and assigning _statInfos[stat].CurrentCount directly. That is only equivalent if AchievementStatInfo is a reference type. If it were a struct stored in a Dictionary, the direct form would not compile. If it were a struct stored in an array, the old code would have updated a throwaway copy and the new code would update the element, which changes behaviour. I need to confirm it is a class before making this change. If it is a struct, I keep the local.

Everything else stays as it is. The connection check still comes after the id lookup. The overshoot comment still holds, because the guard is storedCount < achievement.totalSteps and a single call may still pass the total. The fractional CurrentCount versus the truncated persisted value still follows the 5 plus 2.7 example in the comment. The Loom closure now captures achievementId and amount, with the same values as before.

A test should pin down that behaviour did not move. With 5 stored and 2.7 added, the persisted count should be 7, CurrentCount should be 7.7, and an increment of 2 should be queued. When the stored count is at or above totalSteps, nothing should be written or queued. An unmapped stat should still throw while disconnected. Unlock should pass the mapped id through unchanged. Raising ActionAchievementsLoaded after connecting should still reach the renamed handler and update counts, which shows the subscription was rewired correctly.